When the scripted play driver gets a `key` command whose name `KeyCode` does not know, such as "key Up", it should answer "no key Up" and go on to read the next command. It should not fail or stall the run. The boot test should also check that "Parameters done!" really appears, not just compare positions.

The boot test currently runs "wait 3" then "show". It asserts that the index of "Parameters done!" is below the index of "loading scene MainMenu". If "Parameters done!" never appears, IndexOf gives -1 and that comparison passes anyway. I will take the index into a local and require it to be at least 0 before comparing, so the check only passes when the message is actually there.

I also want the boot test to pin down how the driver handles a key name that `KeyCode` lacks. I put "key Up" between the wait and the show. The output must contain "no key Up" followed directly by the "> show" prompt, which shows the unknown name is reported and the next command is read without a stall or crash. The driver's handling of `key` probably needs a look so it prints that exact reply. Since the rest of the boot assertions stay the same, the added command must not disturb the menu loading.